When a cXML order has several items and one of them carries extra numbered document links (Extrinsic URL1, URL2, …) besides its main URL, the next item picks up the wrong link: it gets the first item's extra URL as its own instead of its own URL. The extra documents are also never attached to the item they belong to. Each item should keep its own URL, and its numbered extra URLs should be saved as documents of that same item. Separately, the XML job list can produce unbalanced Item tags when a subitem without a description follows one that has a description.

Today the order import keeps one flat list of URLs, arrayExtNames. For each item it adds the item's main URL, then walks the Extrinsic elements named URL1, URL2, and so on, and adds those to the same list. Later the list is read by item index. So one extra URL shifts every later index by one, and the second item ends up with the first item's URL1 as its link. That matches the reported symptom. Nothing downloads the extra URLs for the item they came with.

I want arrayExtNames to hold exactly one entry per item. The numbered URLs go into a separate per-item list, arrayMoreUrls, with one inner list added for every item even when it is empty, so indexing by row stays safe. Once the item is saved, I fetch each extra URL as a document of that item. That means I need the new item ID back from db.SaveNewItem. I need to check that it returns the ID; I will probably have to change it to do so. I also need a download helper that attaches a URL to an item, which I am calling Files.DownloadItemDoc. There are two save paths. The one that saves several rows from itemsDt should attach the extras only once, on the row where nItemRow is 0, so that the documents are not duplicated. The single-item path attaches them directly.

A test should post two items, the first with a URL plus URL1 and the second with only a URL. It should check that the second item's note ends with its own file, and that the Samples rows are 1 a.pdf, 1 b.pdf and 2 c.pdf. In the XML list builder, sLastP2 carries over between rows. That is probably what leaves Item tags unbalanced when a subitem without a description follows one with a description. I will reset it per row, and a test should assert that the counts of opening and closing Item tags are equal.